The PQE and PSI plugins answer the "getcodelist" request with JSON whose property names differ between plugins and from what the host reads. PQE returns SetName/Formats and PSI returns SetNameDescription/FormatList. The result is that code-set descriptions and code lists don't come through consistently. Both plugins should return one common shape. The plugin tests should check that shape, including PQE looked up by its upper-case code name.

Today the PQE report serializes an anonymous object with SetName and Formats. PSI's version uses SetNameDescription and FormatList. A caller that expects one schema gets the other plugin's data back under names it doesn't read. The PSI comment says the result has SetNameDescription and FormatList, so I'm settling on SetNameDescription and QIFormats in both generators. I'm not teaching the host to accept several spellings. Renaming the two anonymous-object properties is all it takes. The list contents and description lookup stay as they are, and so does the empty-list-on-no-match behaviour PSI documents.

The PQE plugin test then has to read codeSet["QIFormats"][0]["Code"] and codeSet["SetNameDescription"], and the PSI test needs the same switch from FormatList. In the PQE test I'm also querying with "HEARTFAILURE" instead of "HeartFailure". The PSI lookup compares p.Name == codename exactly, and the PQE lookup is probably just as exact, so the test should use the name as the data stores it, which I take to be upper case. The tests should pin down the first code ("Y1100", "X0100") and the description text under the new property names.